When a support request fails to send from the call-to-connect issue form, the user sees no message at all, so they cannot tell whether it went through. The form should warn them and ask them to try again. Also, an issue combo box with nothing selected should not count as a chosen issue.

Right now the submit handler only checks `cmbIssue.SelectedIndex != 0`. A SelectedIndex of -1, meaning nothing is selected, passes that check as if a real issue were chosen. Index 0 is probably a placeholder entry. Testing for greater than zero rejects both the placeholder and the empty state, so the user falls through to whatever else-branch follows the outer check.

Inside, when the send succeeds, the handler shows the thank-you message and resets the issue and details fields. When the send fails, the inner condition simply ends and nothing happens. I'm adding an else branch with a warning box that uses the same "JalneLin Tech Support" caption. It doesn't clear the fields, so the user can retry without retyping.

A test should confirm three things: index -1 does not submit, a failed send shows the warning and keeps the text, and a successful send still resets the form.